Effects configured with a rotation offset come out at the wrong angle whenever the carrier or joint is itself rotated. Stopping a repeated effect can also leave things in a bad state. Re-parented joint parts end up under the wrong instance. A camera effect that loads more than once leaves stray objects behind. The unit may never remove itself from the effect manager if the stop index goes past the expected last repeat. Rotation offsets should be applied relative to the carrier's or joint's orientation, and stopping and reloading should clean up reliably.

When placing an effect, the code reads six entries from `eff_offset`, each divided by 1000. The first three are a position, which `TransformPoint` on the carrier or joint handles correctly. The last three are Euler angles, but they go through `TransformDirection` as if they were a direction vector, and the result is written to `eulerAngles`. Rotating a triple of angles as if it were a vector means nothing. It only gives the expected result when the parent has no rotation. Once the carrier turns, the effect's orientation is wrong, sometimes badly, because the angle values get mixed across axes.

The correct way to express "this rotation, relative to the parent's orientation" is to compose quaternions. I take `transform.rotation` of the carrier or joint and multiply it by `Quaternion.Euler` built from the three offset angles, then read back `.eulerAngles`. I keep the final assignment through `eulerAngles` because the surrounding code already writes `go.transform.eulerAngles = angles`, which keeps the change local. The same mistake appears in three places: the carrier branch, the joint branch, and the branch that later forces the height to 1.8. All three need the same fix. The fewer-than-six case leaves `angles` untouched, as it does now.

For the camera effect, the load callback simply overwrites `_cameraObj`. If the effect plays again before the earlier camera object is cleaned up, or the load completes more than once, the previous prefab instance stays parented under the camera's parent and nothing references it any more. In the callback, I destroy any existing `_cameraObj` before assigning the new one. Doing it inside the callback rather than before the request covers the case where several loads are in flight at once.

On stop, each `joint_sub` part found under the carrier is moved back under a parent before destruction, so the parts get destroyed with it. Right now that parent is `EffectObj`, which is the most recently loaded instance. With repeats, stopping an earlier instance moves its parts under a newer instance that is still alive. The stopped instance is then destroyed without its parts, and the live one collects parts that don't belong to it. Re-parenting to `go`, the instance actually being stopped, fixes that. I'll update the comment to match. `PublicTools.FindChild` can still return null if a part is missing, which would throw. That is unchanged and probably worth a separate look.

Removal from the manager is currently guarded by `index == _num - 1`. If a stop ever arrives with an index past the last repeat, the unit is never removed and stays in `EffectManager` for good. Changing the check to `>=` covers that without changing behaviour for the normal final stop. I should check that `DeleteEffect` tolerates being called twice, in case two stops both meet the condition.

Tests should pin down several things. With the carrier rotated 90° about Y and an offset of 0/90/0, the effect's world rotation should equal the composed rotation. With an identity carrier, the results should match before and after the change. A second camera-effect load should leave exactly one camera object. Stopping the first of two repeats should destroy that instance's sub-parts, not strand them under the second. A stop with an index at or past `_num - 1` should remove the unit from the manager.